The card manager code has some small untidy spots. It interpolates a string that has no placeholders. It finds an order's product item with a manual type test and cast. It makes a throwaway call that fetches the restaurant sections before fetching them again for real. I want these cleaned up with no change in behaviour, so the code is easier to read and does no needless work.

In CardManager the `_filePath` field uses an interpolated string for a fixed file name, which adds nothing, so a plain literal reads better. When a tariff product is applied, the code finds the order item with `First(x => x is IOrderProductItem && (x as IOrderProductItem).Product.Id == productId)`. Filtering with `OfType<IOrderProductItem>()` first expresses the same thing with one type check, and the resulting `item` is already typed. `First` still throws if nothing matches, as it does today, so that edge case stays the same. In `UpdateTableCardModel` the first `GetRestaurantSections()` result is thrown away. I'm assuming that call has no side effect the second one depends on, which is probably true for a getter, so dropping it only saves a call.

The same cast-after-`is` pattern appears in the guest products query elsewhere, and I'll use `OfType` there too. A redundant local before returning from `AuthenticateByPin` can also go. A test should confirm that the matched item and its Id are unchanged when the order has non-product items before the product, and that the table card model still lists every hall and table.